The comments in the case-history form's load handler narrate how the code fails: a wrong or missing owner, or a login title without "->". They should state only what each line is meant to do, in line with the comment style being adopted across the other forms.

Today PATIENTCASEHISTORY_Load casts this.Owner to LOGIN and reads date, userlevel, session and peuid from its labels. It takes organization as the text after the first "->" in the login caption. The comments above these lines also spell out failure cases. A non-LOGIN owner throws on the cast. A missing owner leaves l null. A caption without "->" makes IndexOf return -1, so only the first character is dropped. That is a catalogue of fragilities rather than a statement of intent. The same kind of wording is being cut from the other forms' comments, so this file should follow.

I will shorten the comments to "The owner must be the LOGIN form" and keep the "LOGIN->CITY CLINIC" example together with the note that every query filters Firm by organization. The statements themselves do not change, so the substring handling is exactly as before. Whether a caption without "->" should be handled differently is a separate question that still needs a look. This is comment-only, so no test can pin down new behaviour. A clean build is enough to confirm that nothing executable moved.